When writing or reading a model XML file fails, for example by serializing something the serializer can't handle or by reading a truncated file, the file stays locked afterwards. It can't be reopened exclusively, rewritten, or deleted. A failed write or read should return false and leave the file free.

The round-trip test already saves a model with Utils.ToXmlFile and reloads it through Importer. The failure paths are where the trouble probably is. ToXmlFile and FromXmlFile appear to catch serialization exceptions and return false. If the stream or writer is opened without a using block, or disposed only on success, the handle leaks and the file stays locked. The fix I want is to wrap each stream and writer or reader so it is disposed on every path, including when the serializer throws partway through. Simply deleting the file afterwards won't do, because the open handle is the real problem. I still need to check both helpers for any other early return.

The test should pin down both directions. A list holding an XYZ should fail to serialize and return false. Writing the truncated text "<Model" and reading it back should also return false. After each failure, opening the file with FileShare.None must succeed. I'll also turn on the voxel statistics debug mode during load, so that path runs too.